The file-naming plugin's customized Open/Save dialog misbehaves or crashes when the process runs as 64-bit. The dialog hook and its notification header treat pointer-sized values as 32-bit integers, so message parameters and pointers get truncated. The dialog hook should work correctly in both 32-bit and 64-bit processes.

Right now the hook delegate, OFNHookProcDelegate, and HookProc declare wParam, lParam and the return value as int. The NMHDR struct declares HwndFrom and IdFrom as int as well. In a 64-bit process, WPARAM, LPARAM and LRESULT are pointer-sized, so an int lParam loses its upper half. That matters in the WM_NOTIFY branch, which builds an IntPtr from lParam and reads an NMHDR from it. A truncated pointer can read garbage or fault. Even when the address is valid, NMHDR with int fields has the wrong layout on 64-bit, so Code lands at the wrong offset and the check for the Open notification (-606) does not match.

The fix is to make the parameters and return value nint. HwndFrom becomes nint and IdFrom becomes nuint, matching UINT_PTR. Code stays int. PtrToStructure can then take lParam directly. Wrapping it in IntPtr again is not needed, since nint is IntPtr.

Other places in the body that compare wParam or return int literals probably still compile through implicit widening, but I should check each return path and every place that hands these values onward. A test should pin down that NMHDR.Code reads correctly from a 64-bit NMHDR.